The AppInfo tests hard-code the product name "MarketPOS" when they check the sales-area app name and the version banner. Whenever the product's trademark caption changes, these tests break even though the behaviour is correct. The tests should follow the configured trademark rather than a fixed literal, so rebranding does not require test edits.

Two assertions pin the literal "MarketPOS". One compares AppInfo.GetAppName(SystemType.salesArea) to "MarketPOS SArea Manager". The other compares the third line of the version example output (lines[2]) to "MarketPOS " followed by the major version. Both strings are probably built from AppInfo.CaptionTrademark inside AppInfo, so the tests duplicate a value the production code already owns. If that caption differs or changes, the tests fail for the wrong reason. I still need to check that CaptionTrademark is the actual source of that prefix. I could instead update the literal to whatever the new brand is, but that only moves the problem to the next rebrand.

My fix is to build the expected strings from AppInfo.CaptionTrademark plus the fixed suffix: " SArea Manager" in one case, and a space and the major version in the other. The suffixes and the surrounding assertions stay unchanged. The tests still pin the exact format, including the space separator and the suffix text, without tying them to one brand. The Unknown case returning "" and the other version lines need no change.